When an item enters a list's workflow and no task is open for it, the new task row is first saved without the item's current live version, and the version is only filled in afterwards. Until then, and permanently if that follow-up write fails, the task points at no version. A freshly opened first-step task should record the item's live bundle from the moment it exists.

OpenAtFirstStep reads LiveBundleGuid from Content as a bare object through Database.Scalar. When an open task already exists, it updates that task's BundleGuid, clears IsRejected and touches UpdateDate. Otherwise it builds a TaskRecord for the first step without a bundle, inserts it, runs a separate UPDATE to set BundleGuid, and then links the task from Content. That middle write is the gap: for a moment, or for good if it fails, the row has no BundleGuid. It also costs an extra round trip. The simplest fix is to set BundleGuid in the TaskRecord initializer so Database.Insert writes it with everything else, and to drop the follow-up UPDATE. Wrapping the two statements in a transaction would close the window too, but it keeps the redundant write.

To put the value into the record I cast the scalar with "as string". This assumes TaskRecord.BundleGuid is a string and that LiveBundleGuid comes back as a string; I still need to check both. A DBNull or a Guid-typed value would quietly become null. The existing-task UPDATE now gets that typed value as well. So I need to look at whether the parameter helper turns a null into DBNull as it should.

A test should open a task for an item that has a live bundle and check that the inserted row already has that BundleGuid. It should also check that an item with no live bundle still gets a task, with a null bundle.